The tutorial test never checks the guide's slow-motion pause that comes after the AI lands. Once the AI's speech bubble is up and time is slowed, the jump button should be hidden, and the bubble's action button should resume normal time, hide the bubble and bring back the jump button. The test should pin this down.

Today the tutorial test puts the AI on the ground by sending a trigger to its groundTouchDetector, then goes straight into the jump zone with Run(2f, me, ai). Nothing checks the guidance pause in between. That step is where GUITutorialGuideController slows time to guidenceSlowTimeValue, which the host sets to 0.3, and where the AI's speech bubble offers an action button. A regression there could leave the game in slow motion or leave the jump area hidden. No current assertion would catch it.

I want to drive it the way a player would. First I wait until ai.speechController is active. Then I call SlowTimeForGuidance on the guide and step until Time.timeScale reaches 0.3f. In that state, jumpAreaButton should be inactive and the bubble's "actionButton" should be active in the hierarchy. I click it through Game.Click rather than invoking a method directly, so the button wiring is exercised too. After the click I step until timeScale is back to 1f, then assert that the jump area is active again and the speech bubble is gone. I use StepUntil rather than fixed waits because the slowdown and resume may happen over several frames.